The battle interface's arrow-key handlers are misspelled. The left and right ones are called "HandlOn…", while the up and down ones are correctly "HandleOn…". They are hooked to both the keyboard and the touch-pad arrow events, and they are detached again when listeners are removed. The inconsistent name makes the pair easy to overlook when searching for handlers, and it invites mismatched subscribe and unsubscribe lines. I want the names to follow the same "HandleOn…" convention as their neighbours. Behaviour must stay exactly the same: the same events drive the same navigation, and every handler that is attached is detached again.

In the battle interface namespace, the listener setup subscribes four arrow handlers to the keyboard "ArrowDown" events. The same four handlers are also subscribed to the touch-pad "ArrowDown" events, so both inputs navigate the same way. The up and down handlers are named HandleOnKeyboardUpArrowDown and HandleOnKeyboardDownArrowDown. The left and right ones are HandlOnKeyboardLeftArrowDown and HandlOnKeyboardRightArrowDown, with the "e" missing. Both are private methods that take a GameObject, and each first returns early when BattleController.inBattle is false. Nothing is broken at runtime. The names are simply inconsistent, and they are the odd ones out when someone searches for "HandleOn".

The fix is a straight rename of the two methods to HandleOnKeyboardLeftArrowDown and HandleOnKeyboardRightArrowDown. Every place that refers to them must follow. That means the keyboard subscriptions and the touch-pad subscriptions in the add-listeners block, plus the matching keyboard and touch-pad unsubscriptions in RemoveListeners. That is eight delegate references and two method declarations. A comment in the setup already warns that RemoveListeners must mirror every line, or a handler stays attached. This matters for a rename of event handlers in particular. If I rename a "+=" site and miss the "-=" site, the build breaks, which is fine. But if a same-signature method with the old name survived, the detach would silently target the wrong delegate. After the rename, both methods' old names must be gone, so any stale reference fails to compile and cannot survive quietly.

I considered whether the right approach is to rename the methods to something input-neutral, since they also serve the touch pad. The up and down handlers keep the "Keyboard" word, though, and changing all four would be a bigger edit than the task asks for. So I only correct the spelling and leave the "Keyboard" naming for the whole set as it is. I also won't add wrapper methods or keep the old names as aliases. That would leave two names for one handler and make the subscribe/unsubscribe mirroring harder to check.

The methods are private, so nothing outside this class should call them directly. Still, I'd do a project-wide search for "HandlOn" to be sure no other class subscribes via reflection or string-based message sending. Unity's SendMessage-style calls would not be caught by the compiler. That check still needs a look. The released-arrow handlers and the other subscriptions in the same blocks keep their names, and the bodies of the two renamed methods stay the same, including the inBattle guard.

Alongside this, the same tidy-up covers a few other spelling slips in sibling files. In the stage model, _animation becomes _animator, _curAnimSate becomes _curAnimState, and UpdateAnimationSatate becomes UpdateAnimationState; a "HANDLDERS" comment header and a "BattleContorller" mention in the flow comment get corrected too. The pad controller gets DefaultFingerPositionCentered, and local "sprightRenderer" and underscore-prefixed local sprite renderer variables are renamed. They are independent renames and don't affect this file's behaviour.

For verification, the project must compile cleanly. A play-mode or integration test should check that pressing left or right, on the keyboard or the touch pad, still moves the selection during battle and does nothing outside it. After the listeners are removed, raising those events must no longer reach the handler. That last check is what guarantees the subscribe and unsubscribe sites still pair up after the rename.